In the patient report GUI, loading a patient fills the ID-card dropdown with that patient's card number. When another patient loads, the old numbers stay in the list. Opening ultrasound images for a record that has none crashes. The dropdown should hold only the current patient's card number, and a record without images should do nothing instead of crashing.

Loading a patient row sets the patient IDs on m_objViewer and then adds dr["idcard_chr"] to cmdIDCard before setting SelectedIndex to 0. Nothing empties the combo first. Each load appends another entry, and index 0 keeps pointing at the first patient ever loaded, so the wrong ID card shows. Clearing Items before the add fixes this. After the add the list holds exactly one entry, so SelectedIndex 0 still points at it.

In the image path, m_lngRecordImage fills lstImageInfo by ref. If it returns nothing, lstImageInfo stays null, and the overlay message that reads lstImageInfo.Count throws. I'll check for null right after the call and return before the opaque layer is disposed or shown. I'll also reset m_intOpenImageFlag to 0 so the open-image state doesn't stay set and later opens still work. An empty but non-null list still goes through the existing flow, and I'm leaving that as it is. Tests should check that loading two patients leaves one item in cmdIDCard, and that a null image list returns with the flag at 0 and no exception.